Boxes broken by a skill used during aiming, before the balls are shot, are not counted toward that turn's breaks. Their count is wiped when the shot goes out, so the turn's score probably misses them. Every box broken during a turn, by skill or by ball, should count.

The turn counter m_turnBreak is zeroed only in the shoot path, together with m_ballShot and m_ballLanded, just before ShootBalls starts. The method that begins a turn puts m_state into State.Aim, and skills such as the beam can be used from that state. Any box a skill breaks in that window raises m_turnBreak, and the shot then resets it to zero. Those breaks are lost to whatever reads the counter at turn end, probably the points and combo. The fix is to reset m_turnBreak at the start of the turn, next to the state change to Aim, and to stop resetting it at shot time. The ball counters stay where they are, because they really are per-shot.

I could instead carry the skill breaks into the shot with a separate counter. But that adds state, when the real problem is only that the reset happens at the wrong moment. One thing to check is that nothing else expects m_turnBreak to be zero when the shot fires, and that the turn-start method runs before any skill can be used in a turn. For the test, I will extend the beam skill case with a box of 1 hp in the beam's path. After Turn(), the test should check the point text ("100" in that setup), so the box the skill broke stays in the score.